The generated scenes lack the new-player guides and the training modes. The first start shows only the logo splash, without the opening CG. Home has no guide stories and no training pages. Players need these to learn the game and to reach training.

Right now the first scene's Intro sequence holds a single item, the splash logo shown for one second. The MainUI setup builds the knight, event, battle and store pages, but nothing for guides or training. The guide file's comment says the first scene plays the settings page's CG on the first start. So the CG has to go into Intro's m_Sequences ahead of the logo item, built by an IntroCG helper that probably lives in the guide file. I prepend it rather than append it so the CG comes before the splash. Whether it plays only on the first start is up to Intro's own logic, and I should check that.

The MainUI builder also needs to call GuidePages and TrainingPages before StorePages, alongside the others. TrainingPages sets the HomePage/Training redirect, so HomePage must already exist by then. A test should confirm that Intro has two items with the CG first, and that the training and guide pages exist under the page manager.